In the black-oil stream mixing code, the array and running total used to weight the oil property blends have misleading names. The array is called `oilMassFlowrates`, and the total is called `remainingOilMassFractionIfErasedOtherFracs`. The comment above the calculation says each entry is a stream's oil standard volume, mass divided by gravity times the water reference density, and it is used as a volume weight. The names say mass flowrate and mass fraction, so readers misread the surface tension, alpha and viscosity blends. Please rename them so they describe oil volumes. Numerical results must not change.

In the mixing routine each stream's entry is built as its oil mass fraction (`OilMassFlowrate / |MassFlowrate|`) times the stream's share `massfrac[i]` of the mixed flow, times `|this.massFlowrate|`. The result is then divided by `OilGravity * 998.94`. That makes it an oil mass rate divided by an oil density, which is a standard oil volume rate, and the comment right above the assignment says exactly that. The running sum of these entries is the total oil volume across the streams. Both values are used only as weights. They weight `mixSigma` and `mixAlpha` in a linear average that is then divided by the sum. They also appear as exponents `entry / sum` in the geometric means for the viscosity parameters (`mixB`, `mixC`) and the ASTM reference-point products.

The problem is naming only. `oilMassFlowrates` says mass, and `remainingOilMassFractionIfErasedOtherFracs` reads like a leftover mass fraction after other fractions are removed. Neither matches what the code computes. The comment in the viscosity branch already says the exponents are "volume shares that sum to 1". The names contradict that, so someone could be tempted to "fix" the formula to match the name. I rename the array to `oilVolumes` and the sum to `oilVolumeSum`, and update every read and write.

I keep the arithmetic exactly as it is. I could factor the division by `998.94` out, since it cancels in every ratio, or compute normalized shares once up front. Either would be tidier, but it would mix a behaviour-adjacent change into a rename and could shift the last bits of floating-point results. Keeping the expression identical keeps the change reviewable as a pure rename. I also keep the declaration of the sum at the top of the method with the other locals, and reset it to zero before the loop as the code does now.

Edge cases stay where they are. If every stream has zero oil, the sum is zero, and the divisions for `mixSigma` and `mixAlpha` and the exponents produce NaN or infinity just as before. A zero `MassFlowrate` or `OilGravity` in a stream still divides by zero. The rename does not address these, and I won't pretend it does.

Nothing outside this method should reference these locals, because they are method-scoped. Still, I should search for the old identifiers to be sure no other block in the same method uses them, for example the gas or water mixing sections further up. Any leftover reference would break the build. The name `massfrac` and the `mFrac`/`totalMassFrac` variables really are mass-based, so they stay as they are.

A test should pin the numbers rather than the names. I mix two or three black-oil streams with different oil gravities, surface tensions, Watson K values and viscosity parameters. Then I check that the resulting surface tension equals the volume-weighted average computed by hand, and that the General and ASTM viscosity blends match the volume-weighted geometric means. Running that test before and after the rename should give identical values, which confirms the change is purely cosmetic.